When the external gateway utility fails to launch (for example, the executable is missing or cannot start), the cleanup after the attempt throws. This hides the real failure and skips the retry for reading the gateway's unique ID. Cleanup should tolerate a process that never started.

Both utility runs in this file end in a finally block that checks process.HasExited and calls Kill when the process is still running. If Start threw, the Process object exists but was never associated with a running process. Reading HasExited then raises InvalidOperationException from inside the finally. That exception replaces whatever went wrong originally. In the ID-reading loop it also escapes before the "empty or null ID allows one more attempt" retry runs. I'll wrap the HasExited/Kill check in a try that catches only InvalidOperationException. I'm not tracking whether Start succeeded, because a process can also exit between the HasExited check and Kill, and the same catch covers that race. Afterwards I'll dispose the process, since nothing else releases it.

The same unguarded pattern appears in the app-stop and packet-test stop paths, so those need the same guard. In the packet test, each of the two processes needs its own guard so one failure doesn't block killing the other. A test should point the utility path at a nonexistent file. It should check that the method returns false without throwing, and that the ID retry still happens.